An element that holds wireable terminals can only have a terminal added or removed; it cannot take one at a chosen position among its existing terminals. Ported code (351's loop condition) needs its terminal placed first, so terminal order, and anything that depends on it, comes out wrong.

Today the element lets a caller remove a wireable terminal through RemoveWireableTerminal, and I expect adding one goes through a method that appends. Neither can put a terminal at a given position. The loop-condition code I am porting wants its terminal at index 0 among the element's terminals, while the element's other components stay where they are. The base element already inserts a component at an index among the components of one type. A typed InsertComponentOfType<T> overload is being added there for the node side, so I can call InsertComponentOfType<Terminal> directly. Counting among Terminal, not WireableTerminal, keeps the index consistent with how terminals are listed and matches the node's new InsertTerminal.

An index past the end should put the terminal after the last one. That needs a test, along with index 0 landing first while non-terminal components keep their order. Wiring stays separate from this method: it places the terminal and does not connect it.